The data layer's invoice-number duplicate lookup on the purchases/sales class now takes the cash register number and one more trailing argument as required inputs. The business layer's duplicate-invoice checks in this file still call it the old way, and the project will not build until they are brought in line. The checks cover inventory purchases, expense purchases, any type with or without a provider, and any type with a cash register. They must keep behaving exactly as today: any returned row means the invoice number is already taken. No caller should see a difference in results.

Every duplicate-invoice helper here builds a DALCheques.clsComprasVentas and calls ExisteNumeroFactura. It treats any row in the first table as a duplicate. Four of them pass provider (or -1), type, company, invoice number and pNuevoCons. The fifth also forwards pNumCaja. So the lookup either had optional trailing parameters or overloads, and the shorter calls leaned on them. The data-layer method now expects the cash register number and one more trailing value on every call. These call sites have to supply both, or the project does not build.

I could add a compatibility overload back in the data layer, but I'd rather not. The other changes in this batch, apart from one variable rename, move toward explicit arguments at the call site. CargarEmpleado now gets an explicit false. ModificarArticulos gets an empty string. GeneraAsientoComprasVentas gets null and -1. CargarArticuloXCodigo gets the "Todos" type and state. Doing the same here keeps the intent visible where the check is made and doesn't hide behavior in defaults.

For the four calls that never sent a cash register, I'll pass -1. That matches how this code already says "no filter" for the provider, and it is probably what the lookup did when the argument was left out. I still need to confirm that in the query. For the new last argument I'll pass 0 everywhere, including the pNumCaja variant. I believe 0 is the neutral value that reproduces the old result. I haven't verified what the parameter means, so I need to check the data-layer method. It might be an id to exclude or a mode switch. If so, 0 must not accidentally exclude or include rows compared with before. The inventory and expense wrappers pin the type to COMPRA_INVENTARIO and COMPRA_GASTOS, and nothing about that changes. The provider-less variants keep passing -1 as the provider.

Edge cases are about equivalence. A check that used to find a match must still find it, and one that found nothing must still find nothing. That has to hold across pNuevoCons values and across cash registers. If -1 turns out not to mean "any register" in the query, the checks without a register would silently narrow and miss duplicates. That is the main thing I'll read for before settling on it. Any other callers of ExisteNumeroFactura in the solution need the same update. I should search for them rather than assume this file holds them all.

A test should seed an existing invoice number for a provider and type. It should then assert that each wrapper reports it as a duplicate, and that a fresh number is not reported. For the cash register variant, it should cover a matching register and a different one, and confirm the results match the behavior before the signature change.